In the Exchange VSS tree, ticking one database marks every ancestor as fully Checked, even when siblings stay unticked. A parent should show Checked only when all of its children are checked, Unchecked when none are, and a partial state otherwise. Separately, stores loaded from a saved task are not recognised as already selected. Ticking them again adds duplicates, and unticking them removes nothing. Stores should be treated as the same when their logical path and name match, so that edited jobs save correctly.

Right now, when a child's checkbox changes, the parent update copies selectedItem.CheckBoxState straight onto parentItem and then walks upward. One ticked database therefore reports its storage group and writer as Checked, and the schedule reads that as "back up everything". I want to derive the parent's state from parentItem.Children. It is Checked if every child is Checked. It is Unchecked if every child is Unchecked or None, so that None counts as nothing ticked. Anything mixed gets ChildrenModified, which is the partial value the VSS tree uses. The existing SetTreeNodeState call and the climb to the grandparent stay as they are, so every level repeats the same rule against its own children.

The store list matches with reference equality (item == metadata) in both the add and the remove path. Stores that come from a saved job are separate ExchangeStoreMetadata instances, so FindAll never finds them. The tree then adds a second copy, and RemoveAll leaves the saved one behind. I could override Equals on the metadata type, but that affects every user of the class. Comparing LogicalPath and Name inside these two lambdas keeps the change local. The TaskModified OR logic stays as it is, so a removal that matches nothing still does not clear an earlier flag.

Tests should pin down several cases. Ticking DB1 under SG1 leaves SG1 and the writer partial. Ticking DB2 as well makes SG1 Checked but leaves the writer partial while SG2 is still unticked. Unticking both returns SG1 to Unchecked. A preloaded store with the same path and name is neither duplicated in ExchangeVssStores nor left behind on untick.